The generated model-layer classes in Eco.ModelLayer still depend on Eco.ModelFile. They pull it in with a using directive, and every property accessor casts eco_Content to IEcoOfflineAware before it calls get_MemberByIndex_OfflineAware or set_MemberByIndex_OfflineAware. That ties these classes to the model-file layer when they only need the offline-aware member access. The same member access should work through the general content interface, so that the model layer no longer references Eco.ModelFile. Property indexes, member names and getter/setter behaviour must stay exactly as they are.

Every generated accessor in this class reaches the object's storage the same way. It casts eco_Content to IEcoOfflineAware and calls get_MemberByIndex_OfflineAware with a member index and a type. Indexes 16 through 26 cover the primitive properties and two association ends, ConstrainedBy and StateAttributeFor. Some setters go through set_MemberByIndex_OfflineAware with the member name, for example "InitialValue", "SetterVisibility", "CodeComment" and "StateAttributeFor". The only reason the file carries using Eco.ModelFile is that IEcoOfflineAware lives there, or at least is reached through it. The result is a layering problem: generated model code depends on the model-file package just to get at offline-aware member access.

I want the cast to target IContent instead, which I understand to be the content interface eco_Content is already meant to be. I believe the offline-aware get/set methods now belong on IContent, but that needs confirming in the other files. Another generated file in this namespace already calls this.eco_Content.get_MemberByIndex_OfflineAware with no cast at all. That suggests the method is reachable on the declared type of eco_Content. Once the cast no longer names IEcoOfflineAware, the using Eco.ModelFile directive can go. I still need to check that nothing else in the file resolves through that namespace, or the build will break.

I could drop the cast entirely, as that other file does, but I prefer the explicit (IContent) cast here. The sibling generated file in this namespace that uses the same style is getting exactly this treatment. It keeps these classes textually uniform with the generator's output and changes the fewest characters per line. It also keeps each call's meaning obvious if eco_Content's declared type is ever something narrower. Leaving IEcoOfflineAware in place and only moving the interface would keep the dependency I am trying to remove, so that is no option.

The edits have to be mechanical. Every index, every typeof argument and every member-name string stays identical. Only the interface in the cast changes. The IEcoList<Constraint> getter and the Region association end follow the same rule. Some setters in this file do not appear to call set_MemberByIndex_OfflineAware directly; I will leave their bodies untouched and change only the casts that actually name IEcoOfflineAware. I need to catch every occurrence. A single leftover cast would fail to compile once the using directive is gone.

This is part of a wider sweep. The sibling class with IsSealed, IsConstructor, IsVirtual and the other flags gets the same treatment. Another generated file moves its ErrorLevel property from Eco.Ocl.Support.ErrorLevel to Eco.UmlRt.ErrorLevel, so types are being consolidated toward UmlRt and the core interfaces more generally. Any remaining references to IEcoOfflineAware elsewhere in the model layer still need a search. The generator template probably needs updating too, so that regenerating does not bring the old cast back.

For tests, compiling the assembly without Eco.ModelFile in scope is the main guard. Beyond that, I would round-trip a few properties on a live object and check that the values persist under the same indexes: a string such as InitialValue, an enum such as SetterVisibility, and an association end such as StateAttributeFor. A test that reads these properties while the object is offline would confirm that the offline-aware path still behaves the same through IContent.